Grid column filters get applied twice when a widget's data is fetched. The filter list we build and pass along already includes each schema's grid filter, and the engine's query applies those same filters again. Each grid filter should be applied exactly once, so results and generated queries stay correct and no longer carry redundant conditions.

Right now the filter list is built by concatenating InitialFilterList, ViewerFilterList, each schema's FilterInfo and each schema's GridAllowFilterInfo, then dropping nulls. The engine's query, though, already adds the columns' grid filters itself. So GridAllowFilterInfo most likely ends up in the fetch twice. For an ordinary equality filter that is just a redundant condition. For some filter types, or with caching keyed on the filter list, it could change behaviour or cause misses.

The fix is to drop GridAllowFilterInfo from the concatenation and rely on the engine. I'll add a short comment saying where grid filters come from. I'm not touching the engine, since it is the natural owner of column grid filters. I still need to check whether IsRawDataFetching and the other fetch paths all go through the engine's grid-filter handling. A test should confirm that a schema with a grid filter yields exactly one matching condition, and that rows are still filtered correctly.